Several UI scripts use variable and parameter names that don't say what the values are. In the tutorial dim, the field `_time` actually holds a countdown delay before the spotlight fades in. A `Vector2` parameter is called `values` even though it is a screen position. Related code has similar vague names and a typo, `positon`. I want clearer names with no change in behaviour, so this code is easier to read and maintain.

In the dim component, `_time` gets set to 1.5 when the spotlight is reset or the override is cleared. Update decrements it by unscaled delta time while it is positive, and any active spotlight is deactivated in the meantime. So it is a delay, not a clock, and `_delay` says that. `SetOverride` takes a `Vector2 values` that it stores as `LastScreenPos` and as the target point. Renaming it to `screenPos` matches the existing `LastScreenPos` naming. I'm keeping the rename purely cosmetic. The Vector2.zero sentinel for "no previous point", the `_lastTargetScale < 0` check and the 1.5 s value all stay as they are. I'm also not introducing a named constant, so the change stays a pure rename.

The same cleanup applies in neighbouring UI files. `positon` becomes `screenPos`. The held-slot `_heldPosition` is really an offset, as its doc comment says, so it becomes `_heldOffset`. `seqIndex` is reused for the drawer lookup, so `targetIndex` fits better. The camera-fit locals get descriptive names such as `aspectRatio` and `rowHeight`. Since `SetOverride` is public, renaming its parameter only breaks callers that pass it by name. I'll search for named-argument uses before finishing. No behaviour should change, so the existing tests should pass unchanged. A quick manual check of the tutorial spotlight's 1.5 s fade-in delay and of dragging pieces is enough.